When a community modpack install is cut off, for example because the launcher closes after some mod jars are already written, resuming the install treats those leftover files as files that were already in the instance. It backs them up and records them as replaced instead of created. Rolling back the resumed install then puts the half-written jars back instead of removing them, which leaves a brand-new instance cluttered with stray mods. For an instance that was created for the pack, a resumed install should own everything it writes, and a rollback should leave the mods folder empty.

ImportSession tracks every file an import writes. If the relative path is not already in Created or Replaced and File.Exists(target) is true, it copies the existing file into the backup directory and adds the path to Replaced. Otherwise it counts the path as created. That fits imports into an existing instance, where any file present belongs to the user. It is wrong for a fresh instance made for the pack. There, a file present on disk can only come from an earlier, interrupted run of the same install. So the leftover jar gets backed up, and rollback restores it instead of deleting it.

The session cannot tell these two cases apart from the disk alone, so the caller has to state it. I'll add a newInstance parameter to ImportAsync, pass it into ImportSession, and skip the exists-and-backup branch when it is set. That way such files fall through to Created. I'd rather not try heuristics such as comparing hashes against the pack's entries, because a partial jar won't match anyway. ImportMrpackAsync and ImportCurseForgeZipAsync import into whatever instance the user picks, so they pass false. In CommunityModpackInstallationService, the pending-install path creates the instance and should pass true. ApplyVersionAsync works on an existing instance and passes false. That file is being reworked alongside this to take a world backup first, so its call needs updating in the same pass.

One edge case to keep in mind: with newInstance set, a file that the pack itself writes twice within one session is still guarded by the Created/Replaced check, so it is not double-counted. The test should reproduce the real scenario. It should write a "cut off" fastrender jar into the pending instance's mods folder, resume the install, then run rollback and assert that mods is empty. This shows the leftover was recorded as created, not replaced.